Knight AI asks the tower for its visible ropes every time it weighs a rope climb and again when it scores targets. Each query builds a fresh list, which creates needless garbage in a hot path. The query should return ropes without that per-call allocation.

Two places in the knight logic ask `tower.getVisibleRopeSimObjects()` for ropes. One chooses rope climbing as the alternative move. The other counts hits per cell after the `mostHits` loop. Both store the result in a local `List<RopeSimulator> l` and then run a foreach over it. Neither indexes into it, reads a count or changes it. They only enumerate. I plan to change the tower method so it yields its visible ropes lazily, probably as an `IEnumerable<RopeSimulator>`, and stops filling a new list on each call. That makes the `List` type on these locals wrong, so both callers should iterate the call directly.

The loop bodies keep reading `getBasePoint()` and stay as they are. One thing needs checking: neither loop should add or remove ropes on the tower while it is enumerating, because a lazy sequence would then fail. A test should confirm that the same ropes are considered for climbing and for hit counting as before.